The comment beside the image list's AddStrip call in the Ixvivia.Controls designer code refers to "the source", which is unclear and confuses readers. It should plainly say what the blank strip provides for the three tab icons, with no change in behaviour.

The image list loads its stream from the resources under "FNp.ImageStream" and sets a transparent colour. It then adds a blank 48 by 16 bitmap as a strip, which yields three 16-pixel-wide images. After that, SetKeyName names indices 0, 1 and 2 from StringLookup. The code is fine. The inline comment is the problem: its remark about "the source" points to no identifiable thing in this project and would puzzle anyone reading it. I reword it to say only that the strip holds blank images for the three tab icons. The Bitmap size and the key-name calls stay exactly as they are.

A related doc comment on btnViewHtml_Click gets the same treatment and drops the unclear "J9" prefix. Because this is comment-only, no behaviour changes and no test is needed beyond confirming that the project still builds.